The survey-submission code in the mobile view models is cluttered with locals that are created and never read: an empty list of questions and JSON serializations of the response result. They obscure the real flow and do pointless work. Clear them out and keep behaviour exactly as it is.

In the save handler, an empty List<PreguntasModel> named listaEncuesta is created before the survey model is built. Nothing reads it, because the answers come from ModelEncuesta. After response.IsSuccess, JsonConvert.SerializeObject(response.Result) runs once into json and again into json2, and neither value is ever used. The only cost is the serialization work, and a reader could take them for logging or a payload that was left half-wired. The sibling view model has the same pattern: listaDatosRespuesta, result and resultSt are never read. I'm removing those too so both submit paths read the same way.

I'm deleting these locals rather than logging them, because nothing needs the serialized text. This matters for one edge case. If SerializeObject throws on some unusual Result, that exception would currently reach the generic error handler. After the change it can't. That seems acceptable, though it's worth a quick check that Result is plain data. A test should check that a successful submit still changes the ticket state, shows the success alert and navigates, and that a failed state change still shows its message and stays on the page.